The accounting engine has several helpers and locals whose names do not match what they do, and that makes the posting code hard to review. The helper called at the workshop/supplier delivery step is named as if it computed a scrap reimbursement, but it returns the average labor cost held on an inventory account. Several posting methods also store the rounding account id in a single-use local before passing it straight on. Please give these helpers and locals accurate names across the engine and remove the needless temporaries, without changing any posted amounts.

In this part of the engine, four posting paths end the same way. They look up account 5900 into a local called roundingAccId, pass it to je.AutoBalanceWithRoundingAccount, then call ValidateBalance and add the entry through the unit of work. The local is used exactly once each time, so it only adds a line. The delivery path, where a piece is handed over and the supplier's payable is reduced by weight, calls GetCompositeScrapReimbursementAsync. It passes the inventory account and the 24K equivalent of the item, falling back to purity 875 when Purity is not above zero. The comment right above the call already says it looks up the average labor cost. The helper itself sums inventory-account lines into a pure balance, caps the ratio at 1, and returns an IQD/USD pair. So the name "scrap reimbursement" says the wrong thing about its result.

I am renaming the helper to GetAverageInventoryLaborCostAsync in the file that defines it, together with its interface, and updating this call site. That file also renames GetCompositeSaleRevenueReversalIQDAsync to GetSaleDiscountBookedAsync, so the refund path changes with it. In the same pass I am fixing misleading locals elsewhere. One is a clearing account called cashAccId. Another pair is the payable and receivable ids called custId and suppId, which are swapped. A third is a VAT-only figure called returnedAmountWithVat. A fourth is a lambda parameter named a where the token is meant.

Here I only rename the call and inline the rounding-account lookup. I could have pulled the repeated lookup-autobalance-validate-add tail into one shared helper, since the four blocks are almost identical. But that would move statements across transaction lambdas. It would also change how the code reads in a step meant to be purely cosmetic, so I am keeping each block in place. Inlining the await keeps the order of evaluation the same: GetAccountIdAsync("5900", ct) still runs and finishes before AutoBalanceWithRoundingAccount is called. The purity fallback and the argument order of the labor-cost call stay exactly as they are.

Other places need a look before this is done. Every caller and implementation of IAccountingEngine has to move to the new helper names, including any mocks or fakes in tests, or the build breaks. Because behaviour must not change, the checks are the existing posting tests. A delivery entry should carry the same labor IQD and USD values as before. A balanced entry whose lines are off by a small residue should still put that residue on 5900 and pass ValidateBalance. A full refund should still prorate the discount booked on the sale the same way.